In the all-ledger list, opening a row's interest statement or its ISP plan form reads the row's cells as "ID", "Id", "lName", "LName" and "City". Each spelling differs from the others. This form's other lookups, such as "ordno", are all lowercase. The interest form, the period form, the edit path and the GSTIN update should all read the current row's id, name and city the same way. That way they always pass the right ledger on, whatever grid the form runs in or is tested against, and the grid never throws partway through opening a child form.

Today the current-row handlers index DGV by column name with mixed casing. The interest statement path stores AllLedgerIDX and then reads DGV("ID", ...) into LedgerIdSearch and Single_ledgerid. Next it sets Me.Enabled = False and creates the InterestForm. Only after that does it read "lName" and "City" for myLedgerName and myLedgerCity. The ISP path reads "Id" for myPartyCode and "LName" for the title. The column names are probably the lowercase data field names, since "ordno" is already written that way. So these lookups only work if name matching ignores case. I would rather not lean on that. It does not hold in every grid or test host, and a failed lookup here is costly. If the name or city read throws, this form is already disabled and the child form half-built. Control never comes back.

I could re-case the columns to match the code. But the code already disagrees with itself ("ID" against "Id", "lName" against "LName"), and the columns come from the query. So I will spell every lookup in lowercase: "id", "lname", "city". That matches the data and the existing "ordno" usage. It touches no values, control flow or enable/disable ordering. The same fix has to go through the rest of the class: the period-form opening, the Enter and Escape handlers, the edit path that checks SupportAll, and the GSTIN update's @id parameter. I also still need to look for any remaining "ID" or "City" lookups elsewhere in the class.

A test should open the interest statement and the ISP form from a chosen row. It should check that the child receives that row's id, name and city, and that the ISP title reads "LEDGER NAME : " plus the name. It should also confirm that the list form is re-enabled when the child closes.